The code-model generation module still refers to the source-code-support and update-controls settings by old names: an "EntireString" support kind nested in clsProject, and an "ExplicitString" update mode. The rest of the add-in now uses the shared enumSourceCodeSupport (MLString, NamedResources) and the ExplicitGlobal update mode. This module should use those same settings, so that the generated C#, VB and C++ control-update code chooses between ml_string calls, the generated MultiLang properties and resource lookups in the same way as the rest of the add-in. Its comments should describe the modes by their current names.

Today this module decides what to emit in three places. It decides whether C# user code needs a "using MultiLang;" line. It decides how to express a string for non-Setter nodes. Inside the per-language branches that write control assignments, it decides which string expression to use. Every one of these decisions compares MLProject.SourceCodeSupport against clsProject.enumSourceCodeSupport.EntireString, or compares UpdateControlsMode against clsAddInSettings.enumUpdateControlsMode.ExplicitString. Elsewhere, code already uses a standalone enumSourceCodeSupport with members like MLString and NamedResources. clsFormOrControl.EffectiveUpdateControlsMode returns ExplicitGlobal, ExplicitLocal or ImplicitLocal. So this file is written against names the rest of the add-in no longer uses, and it probably no longer compiles or lines up.

The fix is a straight mapping. EntireString means "the generated code embeds the original text in an ml_string call". That is what MLString means now, so every EntireString test becomes enumSourceCodeSupport.MLString. ExplicitString means "read by string id from the global table". That matches ExplicitGlobal, which clsFormOrControl forces for web projects, WPF UI types and alternative support. A tool-window change marks only ExplicitGlobal forms as controls-dirty, which supports the same reading. I could instead keep aliases on the old nested enum so this file stays untouched. That would leave two names for one concept and invite drift, as the JavaScript check in the tool window shows. I prefer to reference the shared enum directly.

The behaviour per branch has to stay the same. In VB with ExplicitGlobal and MLString, the emitted expression is ml_string ( id, "text" ), with quotes doubled. Without MLString it is ml_resources.MultiLang._id. In C# the same choice applies but with the ml. prefix and backslash and quote escaping. The C++ branch checks only for ExplicitGlobal and always emits ML_STRING; it has no support-kind check, and I am not adding one. Any other mode falls back to reading by resource name from the local resources manager. The non-Setter branch emits PrefixNamespaceForNamedResources only when support is not MLString. The "using MultiLang;" insertion stays limited to C# with MLString. I still need to check where UpdateControlsMode comes from in this module. If it reads the raw add-in setting instead of EffectiveUpdateControlsMode, web, WPF and alternative-support forms could take a different path than the rest of the add-in expects.

The comments have to change along with the code. They describe "EntireString mode" and "ExplicitString reads by string id". They should now say MLString and ExplicitGlobal, so that they match the enums.

A test should generate code for one form in each language under ExplicitGlobal. For VB and C# it should do this once with MLString and once with another support kind, and assert the exact expression text, including the escaping. It should also cover one ImplicitLocal or ExplicitLocal form, asserting the resource-by-name lookup. A further check should confirm that the using line is added to C# only when support is MLString.